The order-import routine that reads a semicolon-separated file into the sales basket is hard to read and review. Its local variables have short or misleading names: one reads like a product name but holds a basket item, another reads like a "rating" but holds a server reply. Anyone maintaining the header-to-column mapping, the substitute handling, the regeneration line or the waiting-order line has to keep decoding them. Please give these locals names that say what they hold. The import must behave exactly as it does now.

The import routine first splits the header line on ';' into `tns` and scans it case-insensitively, with or without surrounding quotes, to set the column indices for PREFIKS, INDEKS, ILOŚĆ, NAZWA, CENA, RABAT and DOCELOWO. For each non-blank data line it strips quotes and splits on ';' into `te`, then reads prefix, index, quantity and the optional name, price, discount and target-document fields by those indices. It looks the item up, splits the first element of `retval` on '|' into `ocena` to get the position, the available quantity, the article id and possibly a substitute's prefix and index. It builds the basket item `o_nazwa`. It then reuses `ocena` for `retval[1]` (regeneration) and `retval[2]` (waiting order). For a waiting order it builds `o_wz_12`.

None of this is wrong, but the names hide it. `tns` and `te` say nothing. `ocena` ("rating") has nothing to do with what it holds. `o_nazwa` is worst: it sits next to a real `nazwa` string that gets passed into the constructor, so a reader easily takes it for a name, when it is the main `CLArtykulWKoszyku`. `o_wz_12` gives no hint that it is the waiting-order line. I plan to rename them to `kolumny`, `pola`, `dane`, `artk` and `artk_ocz`. Cryptic locals in the related sales form are getting the same treatment, `tw` becoming `wynikRegeneracji`, so this keeps the code consistent.

I am doing this as a pure rename, not a restructure, even though the code suggests one. The seven near-identical header comparisons could become a dictionary lookup. Reusing one array for three different `retval` entries could become three separately named arrays. Both would change more than names, and I want the review to be trivially checkable with zero behavioural risk. So I keep reusing one name, `dane`, for all three splits, just as `ocena` was reused. The logic touching it stays the same: the `dane.Length > 3` substitute check, the `dane[0][0] != '0'` test, `dane[2] != "0"` for regeneration and `dane[0]!="0"` for the waiting order.

The rename must reach every use or the code will not compile. That includes indirect uses: `artk` is passed to `CLArtykulWKoszyku.DodajRegeneracje`, and its `StanCalkowity`, `StanRezerwacji` and `StanWz` feed the waiting-order constructor. `artk_ocz.Cena = artk.Cena` must keep the comment about price and risk. The quote handling stays untouched: the header accepts quoted names and data lines have quotes removed before splitting. I still need to check that no field or other local in this method is already called `kolumny`, `pola`, `dane`, `artk` or `artk_ocz`, since that would either fail to compile or, for a field, be shadowed quietly.

Since names are all that change, nothing outside the method needs updating. These are locals, so no callers, designer code or serialized state depend on them. Comments that refer to the old names should be checked. The one that says values are read "na podstawie indeksow kolumn w naglowku" already fits the new naming.

To confirm nothing moved, I would import the same file before and after and compare the basket. The file should have a reordered quoted header, a line with fewer fields than the optional columns, a substituted item, an item with a regeneration part and one with a waiting-order part. Prices, discounts, target documents, `PozId` values, the `ZamowienieOczekujace` flag and the error list, including the "Zastępnik:" and insufficient-quantity messages, should all match.